The reward checker in UIRewardChecker fails when the reward JSON has no "potions" section or no "evolveItems" section. It dereferences these nodes without checking that they exist, so a reward that legitimately contains only creatures, or only one of the item kinds, cannot be validated. The check should treat a missing section as "nothing to compare" and carry on to the later sections, the way it already does for "creatures".

Right now the method reads root["potions"] and calls AsObject.GetKeys() on it straight away. It sums the integer values under each key, with quotes stripped before the lookup, and sets result to false if the total differs from mBigPotions + mMediumPotions + mSmallPotions. It then does the same for root["evolveItems"] against mBigEvoItem + mSmallEvoItem. Neither node is checked first. When a section is absent, root["potions"] or root["evolveItems"] probably comes back null, and calling AsObject on it probably throws or misbehaves before the method ever reaches the "creatures" block. That block already guards itself with a null check.

I'll follow the existing "creatures" pattern. Each of the two blocks goes inside an "if node != null" guard, and the count comparison moves inside the guard too, so an absent section is skipped entirely. One consequence: a missing section no longer counts as zero. If the snapshot has potions but the JSON has no "potions" key, nothing fails here. That matches how "creatures" behaves, so it stays consistent. The keys variable becomes local to each block, and count is still reset to 0 between the sections. The evolve-item loop keeps its "&& result" early exit, so the total there can still be partial when result is already false. The comment explains that.

Tests should cover JSON with no potions, no evolveItems, or neither, and confirm the method returns a verdict based on the remaining sections without throwing. Mismatched totals when a section is present must still give false.